The plugin's LINQ calls spell out their type arguments even though the compiler can infer them. Examples are ToList<string>(), LastOrDefault<string>(), FirstOrDefault<SportsDBAPI.Player>() and Count<string>(). Some places also cast or use "as" when assigning an event to AlbumInfoTag, where the value already has the right type. This noise makes the event-details parsing and similar code harder to read and review. I want these redundant type arguments and casts removed wherever they appear across the plugin, with no change at all in behaviour.

In the event details code, the football branch runs only when strHomeGoalDetails is non-null. It splits the goal, yellow-card and red-card strings for both teams on ";", dropping empty entries. The card strings and the away goal string fall back to "" when null. Every split result is turned into a list with ToList<string>(). Each item becomes a GUIListItem whose AlbumInfoTag is the text after the last colon. For goals the whole words "penalty" and "own" are also stripped before trimming. Each of those lookups calls LastOrDefault<string>(). Further down, the PlayerDetails window (87353) is filled from players.FirstOrDefault<SportsDBAPI.Player>().

None of those explicit type arguments does anything. Split returns string[], so ToList and LastOrDefault infer string. players is a sequence of SportsDBAPI.Player, and inference works from the source sequence, so FirstOrDefault infers Player too. The explicit forms are just clutter repeated across a dozen near-identical lines. That is why the parsing blocks read worse than they should.

I'll drop the type arguments and let inference do the work. I'll leave everything else alone, including the null-coalescing, the split options, the regex and the trimming.

I considered a wider cleanup. The six foreach blocks differ only in the source list, the pin image, whether the regex applies and the target collection, so a helper would collapse them. But that changes structure and raises review risk, and this task asks only for the redundant noise to go. The same goes for the LastOrDefault().Trim() pattern. For a card item LastOrDefault() can't return null in practice, because RemoveEmptyEntries guarantees a non-empty item and Split on a non-empty string yields at least one element. So I'll leave that as it is.

The same redundancy exists elsewhere in the plugin, and I'll fix it in the same pass.
- In the standings-style code, data.Count<string>() and parts.Count<string>() become Count(). The teams.FirstOrDefault<SportsDBAPI.Team>(predicate) call loses its type argument too, because the predicate's parameter type comes from the source sequence.
- The other PlayerDetails lookup gets the same treatment.
- In the event list code, AlbumInfoTag is assigned from (SportsDBAPI.Event)e in one place and e as SportsDBAPI.Event in others. Assuming e is already typed as SportsDBAPI.Event in those loops, which the e.strLeague and e.strEvent access suggests, both the cast and the "as" are no-ops and e can be assigned directly.

Edge case: if any of those loops actually iterates a base or object type, dropping the cast would either fail to compile or change what ends up in AlbumInfoTag. The "as" form would yield null for a non-Event. I need to confirm the loop variable's declared type in each spot before removing it.

On testing, this is a no-behaviour-change cleanup, so the main check is that the build succeeds and the inferred types match the old explicit ones. A useful regression test feeds an event with home goals like "45':penalty Smith", a null away card string and a few card entries, then checks the home and away lists. Labels should be unchanged, pin images should be correct, and AlbumInfoTag should hold "Smith" with markers removed only as whole words. A player lookup test should confirm the first player is still the one selected.